The backup and restore view models use category names that no longer match the single shared category enum. The documents-and-files failed-detail page needs to use the current documents category value so that it still builds and shows documents-and-files results.

DocumentsAndFilesFailedDetailPageViewModel imports SmartSwitchApp.Constants and the SmartSwitchApp.Core.Models.BnRTypes namespace. After base.Initialize it sets CategoryType to BnRCategory.DocumentsAndFiles, so UpdateItemList reads documents-and-files results. The category enums now live inside the BnRTypes type itself, with suffixed names such as DocFiles_Category. Other files are being moved to the same names, for example Audio_Category and CallContacts_Category. I switch the import to a static using of BnRTypes and change the assignment to DocFiles_Category. The Constants import is probably unused now, so it goes. I could fully qualify each reference instead, but that would differ from the other files in the same migration.

The ordering after base.Initialize has to stay as it is, or the base would overwrite CategoryType. Every place that keys results by category, including the page-lookup dictionaries and the restore view model, has to use the same value. Otherwise TryGetValue lookups quietly miss, and indexer lookups throw KeyNotFoundException. A test should check that after Initialize, CategoryType equals DocFiles_Category and that documents-and-files failures fill the list.